The transfer-payments collection still inherits from the FentaNor data library's old base class and checks items against its old I/O-method enum. The library now exposes its base class and I/O-method enum under the ZENLETEC names, so this class no longer lines up with it. The collection should build against the current library, and its bulk delete and save should route each item exactly as before. The sibling transfer classes need the same update.

The collection currently inherits `BNHBaseDataClass`. Its bulk delete and save loops walk `mCol.Values` and branch on each item's `DataIOMethod`. An item marked `BNHDatabeseIOMethod.MasterDetail` gets `Delete(True)` or `Save(True)`. An item marked `BNHCoreClass` gets the plain `Delete()` or `Save()`. Anything else is skipped. Once the library's base class and enum carry the ZENLETEC names, these references probably no longer resolve. A plain rename of the type names would not be enough, because the member names differ in the new `ZENLETECDatabeseIOMethod`.

The two branches are the part that needs judgement. The sibling collections (`DMUC_CHTaiKhoanThongKe_COLL`, `BFOColTaiKhoanThongKe`) follow the same pattern. In those, the branch that passes True maps to `dbIOAccessQuery` and the parameterless branch maps to `dbIOSQLServer`. I'll apply the same mapping here, so the True-argument calls stay tied to `dbIOAccessQuery` across every collection. I'm not building a translation layer or keeping the old names alongside the new ones. The other transfer classes set `DataIOMethod` to `dbIOSQLServer` when they create objects, so using the new enum directly keeps everything consistent.

This file only needs the base class in the `Inherits` clause and the four enum comparisons updated. `PRIRELOR_MELREMEX_TransferPayments_Cls` and the other transfer classes need the matching rename. The skip behaviour for other `DataIOMethod` values stays unchanged. A test should fill the collection with one item set to `dbIOAccessQuery`, one set to `dbIOSQLServer` and one set to some other value. It should then check that delete and save call the True overload, the parameterless overload, and nothing, respectively.